Several methods in the Card module use a local variable called `list` for different things. In one it holds the goods for the current bag page, in another a sorted copy of smeltable or forge items, in a third the card part config rows. The generic name makes the page-refresh loop and the sorting helpers harder to read and review. Each local should get a name that says what it holds. Behaviour must stay exactly as it is.

In the bag page refresh, `CardMode.Instance.getListByPage(curPage)` returns the goods for one page into a local named `list`. The loop over 15 slots then reads `list[i]` in many places: setting goods and GoodsInfo, and in the refine branch comparing `id` with `refineSelectId` and computing the displayed count. The name tells a reader nothing about what is being indexed. I'll rename it to `pageGoods` and keep the null check that yields a count of 0. Nothing about the loop changes, including the `count > i` condition, the reuse of `items`, and the refine-versus-normal branches.

The same generic name turns up in other Card module files. In the mode class, the method that sorts a copy of `smeltableItems` by `sortByPhaseAndId`, and the forge path that copies `goods` and calls `sortForgeItem`, both hold their sorted copy in `list`. I'll call those `sortedItems`. The group view fills its local from `GetDataListByType<SysCardPartVo>()` and later passes `list[i]` to `setData`, so that becomes `partList`. I'm renaming locals rather than restructuring the methods so the behaviour stays identical. These are locals only, so no callers or public signatures are affected.

The risk is a missed occurrence. A leftover `list[i]` fails to compile, so the compiler catches it. A name clash with another local in the same scope would also fail to compile, so I'll check the enclosing methods. A quick check should confirm that refine selection still hides one item from the count and that the page slots show the same goods as before.